The insurance section of the mobile app has end-to-end tests for opening the insurance menu, but nothing covers what happens once a user picks an existing order from All Orders. Three flows need coverage. A completed order shows its status, has no cancel option, and downloads and opens its cover note PDF. A new request can be cancelled after confirmation and disappears back to the list. A quoted order can be confirmed with owner details and the road-tax choice, and then shows up as confirmed with an order code. Regressions in these money-relevant paths would otherwise go unnoticed.

The test class already drives the app through the host. OpenInsurance logs D1001 in, taps cmdInsurance, waits for frmInsuranceMenu and taps the tile whose text matches. SubmitVehicle and the other helpers cover registration-side flows. Nothing yet steps into an individual insurance order, so the detail, cancel and confirm screens have no coverage.

First I need a way to reach a specific order. The list on frmInsuranceOrderList is a ListView named LstRecord, and its ItemsSource probably holds SSInsuranceOrderHistory items that load asynchronously from the fake server. So a helper should open All Orders and use Host.RunUntil until an item with the wanted ReferenceCode appears. It then fires NotifyRowTapped at that item's index in the ItemsSource and waits for frmInsuranceOrderDetail. I'd rather not tap by visible text here: the cells are templated, and the index approach goes through the same row-tapped path a user triggers. A small Orders() helper that enumerates the ItemsSource keeps that cast in one place, and the confirm test can reuse it afterwards.

For the completed order RQ261120904, I check the NVStatus viewNameValue reads "Completed" and cmdCancel is hidden. Tapping cmdDownload should eventually record something in Host.Opened. I assert the entry ends with "CN904.pdf (Cover Note)" and that the file written at SSSetting.GetFileLocation("CN904.pdf", "") starts with "%PDF". That pins the title passed to the opener as well as the fact that real PDF bytes were saved, not an error body.

For the new request RQ261208902, cmdDownload must be hidden. Tapping cmdCancel raises the confirmation "Are you sure you want to cancel this order?", which I accept via WaitAlert(true). Then "Order Cancelled" follows, the app returns to the order list, and the server state for D1001 shows order IO902 with status "R". Checking server state rather than only the UI catches a client that pretends to succeed.

The quotation case is the richest. On RQ261210901 I tap cmdQuotation and pick row 1 of lstQuotation, the second quote. On frmInsuranceOrderConfirm the NVInsuranceCompany value should be "Example Takaful". Then I fill in name, contact number and policy address, and switch chkRoadTax off. Submitting, accepting "Are you sure to confirm this quotation?", then seeing "Order Submitted" should land back on the list. The server should hold IO901 with status "C", quotation "IO901-2" and WithRoadTax false. I check those as one tuple so a failure shows all three values. Finally the list must refresh to show an order whose InsuranceOrderCode equals the server-issued OrderCode with status "C". That proves the code comes back to the client, which is the point of the flow.

Edge cases: list loading is async, so every order-list lookup goes through RunUntil. Row 1 depends on the fake server's quotation order, so the company-name assertion guards against picking the wrong row. The road-tax toggle defaults matter, which is why the test sets it explicitly. The fixture data for these reference codes and the cover-note PDF must exist in the fake server; that still needs a look.